An edit distance report made from the Reports tab with its dialog's defaults is listed and shown correctly there. It does not display on a document's reports page, though. When the user selects its row, no report content appears. Stored edit distance reports should be shown on the document reports page just like the other report types, so users can see per-document results.

The document reports control picks an HTML page by switching on the report's type. Only ReportType.EditDistance reaches the branch that builds an EditDistanceReportForDocumentPage. A stored edit distance report carries the type of its measurement instead. The dialog's default is character-based, which stores LevenshteinEditDistance, and FuzzyEditDistance is the other option. Those types fall through the switch, so nothing gets built for them. I could map the measurement type back to EditDistance when the report is loaded, but other code probably relies on the stored type. Adding LevenshteinEditDistance and FuzzyEditDistance as extra case labels on the existing EditDistance branch is smaller and keeps that data intact. The branch already casts to EditDistanceReports and passes the whole per-language report with the document GUID, which the page filters by. That should apply to all three types, though the cast for the measurement-typed entries still needs a check.

For the test, I'll extend the existing EditDistanceReport_IsListedAndShown. After the Reports tab checks, it builds a DocumentReportsControl for the project's single document. It feeds the control the result of the hidden ReportsManager.ListReportsForDocument for that document's GUID and shows it in a form. It asserts the dgwReports grid has exactly one row, selects that row, and checks that the htmlPanel's page is an EditDistanceReportForDocumentPage.